The base screen built in code for the town shows a row of buttons, one for each handler (Play, Mimic Dungeon, Fishing, Cooking, Mine, Spell, Weapon, Armor, Jewelry, Camp, Donate, Users), but the buttons have no visible text. A player cannot tell what any button does. Each button should carry a label, with a shadow behind it like other translated labels in the game, and the label should appear in the player's saved language: English, Korean or Japanese. This matters because the base screen is the hub players navigate from, and blank buttons make it unusable.

Today BaseUi adds a UISceneBase and loops over a flat list of handler names. For each name it calls Build.Button, deriving the object name by stripping "ButtonClick" or "Click" and appending "Button", and wiring the click to that handler. Nothing else is attached, so each button gets no text child and no localisation. The game's localisation component is probably TranslationOfLanguage, which takes a Localization with English, Korea and Japan fields and writes the saved language into child objects. The doc comment I'm adding assumes those children are named Text and TextShadow; I still need to confirm that is what it looks up.

I'll turn the list into rows holding the handler name plus the English, Korean and Japanese strings, and keep the name derivation and handler wiring unchanged, so object names and click behaviour stay as they are. A small helper, Translated, takes the button's transform, adds TextShadow and Text labels through Build.Label, and attaches TranslationOfLanguage with the three strings filled in. I could skip the component and set the English text directly. That would ignore the saved language, and other screens already use the component, so I'm reusing it. The shadow label is created before the main label so the main text draws on top in sibling order.

Edge cases: the English label for MimicDungeonClick is "Mimic Dungeon", and OreButtonClick is labelled "Mine", so labels no longer match object names and must not be derived from them. A test should build the base screen and check three things: each of the twelve buttons still exists under its old name, each has Text and TextShadow children, and each carries a TranslationOfLanguage whose three strings match the row. Switching the saved language should change the displayed text.